The "风控" (risk control) menu in the main window of the exchange risk client has no entries. Risk staff need to force-close a trading member's positions and submit schedule applications for goods in storage. Today they cannot reach either function from the main menu.

The main form's menu handlers each open a screen. Most of them call ShowChild with a new form, as the limit-hold-order entry does. The exit handler closes the window. Nothing is wired under the risk menu, so I need two handlers that the designer will attach to new sub-items. Scheduling is a browse-and-act screen, like the other listing screens. For that one I'll reuse ShowChild with the new WaitInOutStorageForm, which loads the trader's in-storage goods on Load and disposes its message client on closing.

Force-close is different. It is a single action, so I open TradeMemberFourceCLose_Form as a modal dialog owned by the main form. It sits inside a using block so it is disposed when closed. I'm passing an empty string to its constructor, which probably means no member is preselected; I should confirm that the form accepts this. Any exception goes to Program.g_HSLog rather than crashing the client. A test should check that each menu item opens its screen and that the dialog returns control to the main window when closed.